When a group test is started before any session exists, the player shows the generic loading message rather than the group-test start content, so participants never see the group-test page. Group tests should get their own start content, and the loading message should appear only when a session is actually being created.

In StartText, when TestSession is null, the branches run in order: empty test, then the loading branch, then the group-test branch. The loading branch fires when CreateTestSessionNow || IsGroupTest is true. Because IsGroupTest is already tested there, the next branch, which calls CreateGroupTestHtml when IsGroupTest is true, can never run. Every group test that has questions ends up with TasWebPlayer.LoadMessage. I take IsGroupTest out of the loading condition, so that branch depends only on CreateTestSessionNow. I keep the branch order and update the comment to list group test as its own step after loading.

One case still needs a decision: CreateTestSessionNow and IsGroupTest both true. Loading still wins there, which fits "a session is being created now", but I should check whether that combination can happen. A test should pin three things. A group test without CreateTestSessionNow gets the group-test HTML. CreateTestSessionNow still gets the load message. An empty test still gets the no-questions message.